Setting up a fresh database with the generated scripts does not work, and the checks around it give wrong answers. The "does this table exist" query says yes whenever the schema has any table at all. The CRUD grant for a schema is not valid SQL. The USUARIO_SISTEMA script actually creates a different table, in a schema and tablespaces that a new install lacks. The Windows service registration ignores the chosen port. The install summary reports a failed unpack when only the data-folder step failed. All table scripts should run in order on a new database, and every check and report should be accurate.

Several separate defects in this file break a clean install together, so I want to fix them as one piece of work. `CmdExisteTabela` selects the table name as a literal from `information_schema.tables`, but it filters only on `table_schema`. Any schema with at least one table returns rows, so a caller counting rows sees "exists" for a name that is not there. The fix is to also match `table_name` against the same escaped name. The `{0}` placeholder is already escaped through `EscapaLiteral`, so I can reuse it. One caveat is that unquoted identifiers fold to lower case in PostgreSQL. A caller asking about `USUARIO_SISTEMA` has to pass `usuario_sistema`. I am not changing that, only noting it.

`CmdConcedeCRUDNasTabelasDoEsquemaDaBaseDeDados` produces `ON ALL TABLES IN GS public TO u`, which PostgreSQL rejects. It looks like someone put the schema name where the keyword `SCHEMA` belongs and left `public` hard-coded. The correct form is `IN SCHEMA {0} TO {1}`, and it makes the schema parameter actually count.

`CmdCriaTabela_02_USUARIO_SISTEMA` has the right header comments but the wrong body. It creates `sc_usuario_tb_gs.senha` with index tablespace `ts_in_gs`, table tablespace `ts_tb_gs`, owner `admin`, and a `senha_pkey`/`senha_index` pair. On a new database that schema and those tablespaces probably do not exist, so the script fails. Even if they did exist, it would create a "senha" table instead of USUARIO_SISTEMA, and that may clash with what the SENHA script builds. I will point it at `public.USUARIO_SISTEMA` with `pg_default` for both table and index and owner `postgres`. I will rename the constraint and index to `usuario_sistema_pkey` and `usuario_sistema_index`. Those names must be unique within the schema, so keeping the senha names would risk a collision with the SENHA table's objects. I have not checked every other table script for the same problem; the in-order test should show any that remain.

The pg_ctl `register` call already passes `porta` to `string.Format`, but the format string has no `{4}`. The value is silently dropped, and the service starts on the default port. Adding `-o "-p {4}"` forwards the port to the server as a startup option.

In the installer's `catch`, the handler sets `instalDescompacta = false` no matter which step threw. If unpacking succeeded and the data-directory initialization threw, the summary wrongly shows step 1 as an error. I will set `instalInicializaDiretorio` instead. If unpacking itself threw, `instalDescompacta` keeps its initial false and step 2 never ran, so both still report an error. I will update the comment so it describes this behaviour.

For tests, the existing string assertions need updating: `CmdExisteTabela` now ends with `and table_name = 'd''agua'`, which shows the escaping applies to the added condition too. The grant string becomes `IN SCHEMA GS TO u`, and the USUARIO_SISTEMA check looks for `CREATE TABLE public.USUARIO_SISTEMA`. More importantly, I want an integration test that creates a throwaway database and role. It should run scripts 01 through 07 and the CRUD grant on `public` in order, closing any MessageBox so a failure becomes an exception. Then it checks three things: that `usuario_sistema` is reported as existing, that `nao_existe` is not, and that the role holds DELETE on all seven tables. Last, it drops the database and role in a `finally` block.